In the page 10h table refresh, a 32-byte buffer is allocated before each read and then thrown away, because the read's return value replaces it at once. Several related files have the same kind of dead code. We want this noise cleaned up, with no change in behaviour, so the reading code is easier to follow.

In the loop that fills msaTable2, each pass writes 16 to byte 127 to select page 10h. It then creates a new byte[32] in ret and right away reassigns ret from msaManager.I2CRead((byte)(j + 128)). The first array is never read, so it does nothing except make a reader wonder whether the buffer size matters. The fix is to declare ret directly from the I2CRead result. The copy loop over 32 entries into msaTable2.Rows[j + i][1] stays the same, and so do the page write and the comment on addresses 224..255.

Changing I2CRead to fill a buffer the caller passes in would touch every call site, so I am not doing that. I2CRead probably always returns at least 32 bytes, but that is worth confirming, since the loop indexes ret up to 31. Other places get the same tidy-up: the same pre-allocated bytes buffer in the multi-page read, unused locals like temp_val_out, ASCII, st/en and temp, and temporaries in hex2binary and the 16-bit read helper. Any test should show that the table values are the same before and after.